Copying graphic settings from one view to another breaks when the target view has a view template that controls its detail level. Revit refuses that one change, and the whole copy stops, so no category visibility or overrides reach the target. If that happens outside a running transaction, the transaction is left open. Settings the template controls should be skipped, and everything else should still be copied.

Today the method handles its own transaction. It starts one only when `doc.IsModifiable` is false, then sets `target.DetailLevel` from the source with no protection. After that it loops over `doc.Settings.Categories` and copies hidden state and overrides inside a try/catch that ignores categories the view refuses. Only the category calls are guarded. When the target's template drives detail level, the `DetailLevel` assignment throws before the loop begins. The commit and dispose at the end are plain statements, not a `using`, so an exception also leaves the transaction started and never disposed.

I'll put the detail-level assignment in its own try/catch so it is skipped the same way refused categories are. I'll also drop the hand-written start/commit in favour of `Utils.SixViewFamilyUtility.RunInTransaction`. The sheet-deletion and material-model-value helpers are moving to that same helper in place of their own `IsModifiable` branches. I need to confirm it runs the action directly when the document is already modifiable and disposes the transaction if the action throws. The French comment on the category catch stays as it is.

A test should use a target whose template controls detail level. It should check that the call returns without throwing, that category hidden state and overrides are copied, and that no transaction is left open afterwards. It should also check that a plain target with no template still receives the source's detail level.